The MBox sensor never delivers readings over a serial port. Picking a COM port from the menu doesn't open it, while the Alpyca entry is treated as a serial port. Every incoming sentence fails its checksum check. When the serial data-received event doesn't fire, as seems to happen under Mono, nothing is read at all. Sensor data should arrive and validate on whichever serial port the user selects.

`IsValid` starts its slice one past the `'$'` and runs to `Length - 1`. So it compares almost the whole sentence body against `GetChecksum(sentence)`, which can never match. The checksum is the text after the `'*'`, so the start index has to come from `IndexOf('*')`. The trailing character stays dropped as before. I should check how `IsValid` behaves when a sentence has no `'*'`: `IndexOf` returns -1, the start becomes 0, and the comparison should simply fail rather than throw. The port-selection branch is inverted. Only a name starting with `AlpycaDeviceMenuText` creates the `SerialPort`, so real COM ports fall through. Negating the test fixes that. I also need to fix the static import so it resolves to wherever `SensorData` now lives.

For receiving data, I don't want to depend on the `DataReceived` event. The write loop already runs on a timer, so I can call `DataReceivedHandler` there whenever `BytesToRead > 0`, passing `EventArgs.Empty`. The handler's parameter type needs to accept that. If the event also fires, the handler could run twice at the same time, so it must read safely from either path. Tests should pin the checksum cases (valid, wrong, missing `'*'`) and confirm a normal COM name opens a port.